The font subsetter exposes two members whose names say nothing about their purpose. `CloseResource` is actually the flag for whether the font is subset. It turns false when the font's OS/2 table forbids subsetting. `BuildDrive` is actually the CIDSet stream. Callers and tests that read them are misleading, and the subsetting tests are hard to follow. The members should be renamed to match what they do, with behaviour unchanged.

`EditorStream` carries a bool property `CloseResource`. Its doc comment says it gets or sets whether the font is subset, and that it turns false when the OS/2 table forbids subsetting. It also has a `PdfBlockStream` property `BuildDrive`, documented as the CIDSet stream written by `ListCommand`, one bit per glyph id with glyph 0 in the high bit. The names contradict the docs. I will rename them to `Subset` and `CidSet`. Those are the terms the comments and the PDF spec already use. This is part of a wider cleanup of similarly meaningless names in other readers and helpers.

This is a pure rename. The getters, setters and `ListCommand` logic stay as they are. The alternative would be leaving the names and adding comments, but the comments already exist and clearly don't help at call sites. The member names are internal, so every reference needs updating. The PCL font code sets the flag from `queryID`, calls `ListCommand`, reads the CIDSet into `firstId`, then reads the flag back into `queryID`. Those references move to the new names. Other internal users probably exist and still need a search.

The font tests should keep pinning the same behaviour under the new names. Subsetting glyph 2 keeps glyphs 0, 2 and 3, giving a CIDSet of 0xB0, and `Subset` stays true. A font with fsType 0x0100 is written whole, flips `Subset` to false, and gives a CIDSet of 0xF8. The whole-font checksum test only needs the flag rename.